When a user ticks an H statement or an R phrase, the WGK on the page updates, but the points total shown beside it (EVNEVELFromH or EVNEVELFromR) stays stale until something else refreshes the view. Both point totals should announce their change whenever a recalculation updates them, so the page shows the current points at once.

The recalculation methods (calculateWHGfromR and its H counterpart) reset and sum into the backing fields evneVelFromR and evneVelFromH directly. Then they call calculateWGK, which raises only the WGK notification. The property setters would raise EVNEVELFromR/EVNEVELFromH, but only when the property is set from outside. So bindings on the points never hear about a recalculation. The class doc and the EVNEVELFromR doc even describe this, calling it setter-only notification.

I'll raise OnPropertyChanged for the matching name right after each summing loop, before calculateWGK. I won't route through the property setters instead. That would change how the fields get written, and the setters may carry side effects I'd want to check first. Note that the R path still runs while UseR is false and updates evneVelFromR. Announcing it in that case is correct, since that total really did change even though WGK follows H. I'll update the two doc comments to match. A test should subscribe to PropertyChanged and tick H410, then assert that EVNEVELFromH is announced. It should then set UseR, tick R 52/53, and assert that EVNEVELFromR is announced.